The WVD getter and delete calls leave HTTP responses open. The successful delete response is never released, and neither is the error response on a WebException. Connections can pile up and later requests can stall. Every response, success or failure, should be released promptly without changing what callers get back.

Today the two getters catch a WebException, take excResponse from it, and log it unless it is a 404. Then they return Nothing, and excResponse is never closed. The delete path awaits request.GetResponseAsync and assigns the result to response, which it then drops. The comment there says failures throw to the caller. Each unclosed HttpWebResponse probably keeps its connection out of the pool until it is collected, so repeated lookups, especially the expected 404s, can exhaust the connection limit.

In the catch blocks I close excResponse with a null-conditional call, because the exception may carry no response at all. I do this after the status check and logging and before returning Nothing, so the 404-means-Nothing behaviour stays the same. In the delete path I close the response right after awaiting it. A failed delete still throws before that point, as it does now.

A Using block would also work. I am not using one here because response is already declared and assigned. The related files get the same kind of cleanup.

A test should check that the 404 path still returns Nothing without logging, that other errors are still logged, and that repeated calls do not hang.